Edits made through the data links manager's SetProperties never reach the project database. They are set on the cache row and then stay pending. Nothing writes them unless someone accepts the changes explicitly. So a tag assigned in the Assign Tag dialog is gone after the drawing is saved and the project is reopened.

Two outcomes are wanted. First, a tag in a registry that commits tags at once should be written immediately. That is the default, and SetImmediateCommitTags can turn it off per registry. Second, every other edit should be written when an open drawing with an object linked to that row is saved.

Today SetProperties looks up the row and assigns each named value, turning an empty value into DBNull. It then raises DataLinkOperationOccurred with a Modify action. The documentation says the change "stays pending until accepted", and no caller accepts it on the normal path. The assign-tag command therefore changes the cache in memory only. When the project is closed and reopened, the old tag and service come back.

I plan two write points. The first is for tags. I check every name in TagRegistryNames. A registry counts when m_immediateCommitTags has no entry for it or holds true. For each such registry I look at GetTagEnlistedColumns and ask whether the row's table IsKindOf the column's table and whether the edited names include that column. If any registry matches, I accept just this row's id.

The second is for everything else. I take the row's AcPp object ids, map each to its drawing, and skip nulls. I subscribe once per drawing to SaveComplete, and a HashSet of Database keeps me from subscribing twice. On save, I resolve the drawing's id and accept the changes for SelectAcPpRowIds of that drawing. I only do this if the database is still open and the id is positive. I chose this over accepting everything on every call because the registry flag is meant to defer tag writes until CommitTagCache. A blanket accept would also break explicit discard of pending changes.

Edge cases follow from that design. With immediate commit off, the tag must stay pending until CommitTagCache. A save may fire after the project closes, so the IsOpen guard matters. A row with no linked drawing and no immediate tag still stays pending.

Two tests should pin this down. One should show that a registry tag leaves HasChanges false, and that with immediate commit turned off HasChanges is true until CommitTagCache. The other should run the assign-tag flow, do a QSAVE, reopen the project, and read back both Tag and Service as Steam.